Control stations are missing behaviour that other parts of the domain model already depend on, and the stairwell fixture code no longer matches the fixture helpers it calls. A station cannot report the colours all its devices share. When its faceplate changes, it cannot drop engraving slots the new faceplate lacks. A new device does not get the replacement key, back box or third-party switch its template requires. The result is a station class that does not build against its callers. It needs to supply these behaviours and line up with the current fixture helpers, so colour choice, faceplate swaps and device creation work again.

The control station partial class is behind its callers in three places. Other code in the station now calls a rebuild of the faceplate engraving members, assigns templates typed as DeviceTemplateReadOnly, and asks the station for its available colours. None of these members exist here yet. The stairwell branch also calls project.GetDefaultNewFixtureName() with no argument. It calls SetProperty<Fixture> with an explicit type argument. Both probably no longer fit the current signatures on the project and fixture assignment. My plan is to add the missing members and adjust those two calls, without changing what the stairwell branch does.

For the fixture name, I pass string.Empty. I expect that to give the same default name the no-argument form gave, but I still need to check what the parameter means. For SetProperty, I drop the explicit type argument and let inference choose it from the fixture. The surrounding logic stays as it is: reuse an existing stairwell fixture, apply the alternate voltage only to a fixture that is newly created, and assign through the first fixture assignment of the leg.

For colours, I add a public GetAvailableColors that follows the rules in UpdateControlStationColorInfo rather than inventing new ones. A station with no devices returns an empty list. A PICO international wall plate station returns FaceplateModelInfo.AvailableColors, unless the product type supports the faceplate system from the colour group. In every other case the result is the intersection of each device's ControlStationDeviceInfo.AvailableColors. Intersect relies on ColorInfo equality, so I need to confirm that two devices sharing a colour yield equal ColorInfo objects. If they don't, the intersection will come out empty.

For faceplate swaps, I add a private DeleteEngravingPositionInfos that takes the engraving position info ids of the faceplate model. It deletes every member of EngravingMembers whose PositionInfo is null or whose id is not in that list. I take a ToList snapshot before looping, because Delete probably removes the member from the collection I'm iterating. Deleting null-PositionInfo members is on purpose: a slot with no layout can't belong to any faceplate.

For new devices, I add AddAvailableOptionsFromTemplate. It goes through three pairs: RequiresReplacementKey, RequiresBackBox and RequiresThirdPartySwitch, matched with their AvailableOptionalModelType. An option is added only when three things hold. The template's bool? is true, the device's model offers a model info id for that option type, and the device does not already contain the option. The order matters: this must run before the template is assigned. Adding an option changes the device's parameters, and doing it after assignment would move the device to a different template. A null parameter counts as not required.

Tests should cover several cases. GetAvailableColors should return empty with no devices, return the intersection across devices with differing palettes, and return the faceplate's colours in the PICO case. The deletion should keep the members whose ids match and remove the null and mismatched ones. Options should be added only when the template requires them and the model offers them, with no duplicates when the device already has one. Finally, the stairwell path should still create or reuse a fixture with the expected default name and leave the first assignment pointing at it.